Players can't keep rewards such as chests for later. There is no inventory on the player that survives a save and reload. Items earned to open later are lost between sessions. The player state needs to carry the inventory contents and their counts so an inventory screen can show them.

PlayerTO currently serializes stats, combinerLevels and villageLayout, using field ids up to 9. Anything it doesn't know it skips in the default branch when reading. Nothing in it holds kept rewards, so an in-memory inventory component has nowhere to persist. I'm adding an inventory array of InventoryItemTO under the next free id, 10. Like the other array fields, it defaults to an empty array and is written only when non-null and non-empty. Reading it uses ReadObjects, as with other object arrays. Old saves without field 10 then load with an empty inventory. Older readers skip field 10 through the default branch.

InventoryItemTO also needs a reward field next to count. The inventory component fills and reads this array in PopulateFromTO and PopulateToTO. A test should round-trip a PlayerTO with several items and check counts and rewards. It should also confirm that an empty inventory writes nothing and reads back as an empty array.